Tank alarms and delivery states do not reliably reach the POS. When fuelling draws a tank below its low level, or when a delivery starts or finishes from the tank panel, the gauge's status changes locally, but the POS never receives the tank status message. Editing a tank's settings should also keep its current sub-status and alarm flags when saved. Separately, lifting and hanging up a nozzle on a point that still holds an unpaid sale must not change the stored transaction or the volume totals. POS systems rely on these statuses to warn staff and reconcile sales.

In `CalculateAlarmAndStatus` the tank gauge writes each alarm bit straight into `AlarmStatus`, then updates `MainStatus` and `SubStatus`, and only at the end calls `SetStatusData(MainStatus, SubStatus, AlarmStatus)`. The delivery button handlers in the tank control do the same: they assign `SubStatus` with the delivery bits (0x20, 0x40, clearing 32) inside the expression and then pass that value to `SetStatusData`. My reading is that `SetStatusData` probably compares the incoming values with the stored ones and only notifies the DOMS server when something differs. Because the properties are already updated by then, it sees no change, and the 0xC2 tank status message is never sent.

The fix is to compute new values without touching the properties. In `CalculateAlarmAndStatus` I work on local `main`, `sub` and `alarm` copies and hand them to `SetStatusData`. In the control I just compute the masked or OR-ed sub-status and pass it along. I prefer this to forcing a send inside `SetStatusData`. It keeps that method as the one place that decides whether the state changed, so unchanged recalculations still stay quiet. I still need to check that the settings save path keeps the sub-status and alarm flags instead of rebuilding them.

For the fuelling point, `SetGradeOption` resets `currentVolume` only after the `Unavailable` branch. When a nozzle is lifted on a point that still holds an unpaid transaction, it probably leaves the old volume in place. The following hang-up could then record a phantom sale or bump the totals. Moving the reset ahead of that branch clears the volume on every lift.

The tests should pin this down over the real POS socket. The existing transaction test gets a lift and hang-up step. It checks the point goes to `UnavailableAndCalling` and back to `Unavailable`, and that `Trans1` and `VolumeTotal` stay the same. A new test sets the tank just above 6% of `MaxSafeFillCapacityL`, authorises and fuels. It then expects a 0xC2 frame for that tank with `Alarm` as main state and the low level flag set. The tank panel tests need `PosClient`, so it becomes internal. The delivery test then waits for frames with bit 0x20 set, then with 0x40 set and 0x20 clear. The settings test checks that sub-status and alarms survive saving.